The ASAP2 demo's edit dialogs and tools name byte orders and change markers inconsistently. Byte order appears as MOTOROLA/INTEL, Motorola/Intel or MSB/LSB depending on the file. The "changed" marker appears as AttrChanged, Modified, MODIFIED, changed or ModelChanged. Code that uses the library's single set of names for these should build, and every dialog should keep mapping the byte-order combo box the same way, with index 1 meaning most-significant-byte first.

In the characteristic edit dialog, the load code sets mcbByteOrder.SelectedIndex to 1 when mChar.ByteOrder is MOTOROLA and to 0 otherwise. The OK handler turns index 1 back into MOTOROLA and anything else into INTEL. When an existing node was modified it sets ChangedType to AttrChanged. The other dialogs use different spellings for the same enum members. I'll standardise on BYTEORDER_TYPE.MSB_FIRST / MSB_LAST and A2LChangedType.Changed. These are probably the only names the enums now define, so the old spellings no longer compile. I want a pure rename here. Big-endian (Motorola) becomes MSB_FIRST and little-endian (Intel) becomes MSB_LAST, so the index-1 convention named in the comment keeps working in both directions.

I'm not adding an index-to-enum helper or casting SelectedIndex straight to the enum. The comment says the OK handler relies on the same mapping as the load code, and the enum's numeric values may not line up with the combo order. Keeping the explicit ternaries keeps this edit local. The same rename goes through the measurement dialog, the program runner, the ECU simulator's swapEndianness check, and the CompuTab, group, record layout and main-form code. A round-trip test would be useful: load a characteristic with MSB_FIRST, confirm index 1, press OK unchanged, and check the byte order is still MSB_FIRST and ChangedType was not set. Then edit a field and check the node is marked Changed.